In the designer, removing an UltraLite command or data adapter does not clean up after itself. Deleting a command of the user's that an adapter uses should clear that adapter's command slot. Deleting an adapter should also remove its hidden Select, Insert and Delete commands, instead of leaving stray components behind. The shared helpers that read and set an adapter's command properties need to work for ULDataAdapter. A test should cover removal through a container that disposes designers the way the designer host does.

GetAdapterCommand and SetAdapterCommand find the property with adapter.GetType().GetProperty(commandName). ULDataAdapter declares typed command properties that hide the base class's properties of the same name. A name-only reflection lookup on such a type probably finds two matches and throws an ambiguous-match error instead of returning the property. The designers' cleanup on removal probably goes through these helpers. If so, it breaks for our own adapter, which is the one case that matters.

I could pass binding flags or the expected property type to GetProperty. That ties the helper to how one class hides another. Looking the name up in TypeDescriptor.GetProperties(adapter) is simpler, because the descriptor collection exposes one property per name, the most derived one. It also respects any filtering a designer applies. Both helpers should switch so that reads and writes agree. I still need to check the designers' own dispose and remove paths for other direct reflection calls.

The test needs a container that behaves like the host: on Remove, it disposes the component's designer first. I'll build an adapter with a visible ULCommand of the user's as UpdateCommand, plus three hidden commands (DesignTimeVisible false) set through SetAdapterCommand, each registered with a CommandDesigner. Removing the user's command must leave UpdateCommand null while SelectCommand stays set, so only the removed command is cleared. Removing the adapter must then leave the container's Components empty, which shows that its hidden commands went with it.